Creating a profile sends some request fields under keys that carry a stray trailing space, such as "sName " and "sDeviceGuid ". The server probably fails to match those names, so the values may be dropped. The keys should match the expected field names exactly.

Both ActionFeCreateProfile constructors fill `data` with string keys. Two keys have a trailing space: "sName " in the name-only constructor and "sDeviceGuid " in the device constructor. The other keys in the device constructor, "iGuidType", "sAuthKey" and "sLocale", have no space. A lookup by exact name would treat "sDeviceGuid " as a different field from "sDeviceGuid", so the request probably goes out without the name or device GUID the server looks for. The fix is to remove the space so each key is the exact field name. Trimming every key inside `data.Add` would be a broader behaviour change, so I'm keeping this to the literals.

The same typo appears in other actions: "iGuidType " and "sAuthKey " in CClientActionLogin, "fPing " in ActionGsClientPing, and "sSessionGuid " in ActionGsReconnect and ActionGsStartGame. Those need the same fix. A test should build each action and assert that every key in `data` equals the intended name with no surrounding whitespace.